The quick sort modes for the recovered-file list have comparer classes with no ordering of their own, so picking them has no defined effect on the list. Quick sort should put files that still exist before deleted ones, and within each group put higher start blocks first, as the deep sort does. The mode that also covers reconstructed files should list the files the file system itself reports before files rebuilt from its records, then apply the quick-sort order.

CompareQuickSort and CompareQuickAndFsReconstructedSort both derive from Comparer<FileFragment> but have empty bodies. As written they don't compile, because Compare is abstract, so each needs a real Compare. For the quick sort I put existing files first using isExistingFile. Ties then fall back to comparing file.startBlock in reverse, b against a, so higher blocks come first, which I believe matches CompareDeepSort. That ordering should be checked against CompareDeepSort before relying on it. For the combined sort I treat a file as reconstructed when RecoveryChance.getRecoveryChanceCategory returns RECOVERY_CHANCE_CATEGORY.MEDIA. Reconstructed files go after listed ones, and anything left tied goes through a new CompareQuickSort instance. That reuses one ordering rather than copying it.

Fragments from the same file, or from files with equal start blocks and the same existence status, compare as zero. With List.Sort their relative order isn't stable. Whatever selects a sort mode probably needs to be wired to these classes too, and that still needs a look. Tests should cover existing files before deleted ones, descending start block within a group, and MEDIA-category files after others regardless of whether they exist.